On Android, the back key in the yearbook scene misbehaves. The check that should send the player back to the menus no longer matches the yearbook's first page state. Separately, the analytics session is never paused or resumed when the app goes to the background. Back should work page by page again, and analytics sessions should end and restart properly.

The back handler for the yearbook compares yearbookMenu.currentState against displayState.idle. It leaves for the menus when the state equals idle, and otherwise steps currentState down by one when it is greater than idle. The yearbook's first page state is now displayState.thumb, probably after a change in the yearbook menu, and the handler should treat that as the base. At thumb, back should fade out and load the menu scene. Above thumb, it should go back one page. I compare against thumb directly rather than keep idle, because the decrement relies on the enum order. I still need to check that thumb is the lowest browsable value, and whether any state below it needs handling.

The pause handler is spelled OnApplicatonPause. Unity calls its message methods by exact name, so this method probably never runs and the analytics session never ends or restarts. Renaming it to OnApplicationPause fixes that. A test should confirm that back at thumb loads the menu scene, that back above thumb steps down one page, and that backgrounding the app fires the pause handler.